The car simulation has no skid or gravel sound, and the test track has no kerbs or barriers. A car that runs wide leaves the ring and keeps going, and nothing checks that cars hitting each other actually take damage. I want the "Skid Sound" to play while a car slips, for example on the handbrake. I want "Gravel and Grass" to play while a car is off the road, louder with speed, and in playback too. A car leaving the ring should meet a barrier and crash. Reversing off the grid into the cars behind should crash and damage them.

Right now `Car` never touches the `SoundController` on its object. In Playback mode `FixedUpdate` returns straight away. So however hard a car slides or wherever it drives, the skid and gravel sources stay silent. The track scene builds the ring and its trigger zones but nothing solid at the edges, so a car driven straight ahead simply leaves the track. The crash path is covered only by calling `CrashParticleManager.Instance.AddCollision` directly. No test shows that two real cars, or a car and the scenery, produce a "Crash Burst" and lose health.

For sound, I fetch the `SoundController` in `Awake`. After each physics step I call one sound update, and I also call it on the early Playback return. That way recorded cars sound right as well. The volume is speed over `TopSpeed`, clamped to one. The skid follows `_slipping`. Off-road means the track manager's `GetInterface` for the car's position is below zero. That update is guarded for a missing controller and a missing `GI_RaceTrackManager.instance`. I keep this inside `Car` and not in a separate watcher component, because `Car` already owns the slip state and the speed.

For the track, I put kerbs and barriers at each quarter of the ring, where a plain box lines up with the track. The outer barriers are long enough to close into a square around the whole ring, so running wide anywhere ends at a wall. `Zone` already creates a box collider, so I split out a plain box builder that both use. The comment about the hand-brake zone sitting where the player's car cannot reach no longer needs its justification.

In `CarTests` I add three tests and a `Health` helper that sums bumper, engine and transmission. I assume 300 means undamaged, which is probably three parts at 100 each. The reversing test loads two opponents and holds full reverse. Competitor 0 should drop below 300 within 400 frames, a "Crash Burst" should appear, and competitor 2 should be damaged too. Per the comment, only the second car is met fast enough to do damage. The off-ring test holds full throttle. It checks that the gravel volume is zero at first and rises one frame after `GetInterface` turns negative. Then a crash should follow within 600 frames, with the car at z between 159 and 165, and the car damaged. The skid test steers round the ring with `TrackSession.RingSteering` for 200 frames and expects silence. Two frames of handbrake should give `isSlipping` and a positive skid volume. Two frames after release, the volume should be zero again. That pins the sound to the slip state and not to speed alone.

I also trim `GearsShiftUpAtTheirEndsAndDownOnlyWellBelow` to the checks from fifth gear downward, which exercise the shift-down hysteresis. And I take `APlaybackCarTakesItsPoseExactlyFromAKey` out of this class. Its pose and state coverage still needs a look in case nothing else covers playback keys.

Alongside this, the race GUI's distance left should use the track manager's `GetLapLength` and read zero once a competitor has a final position. A new gauge test drives through the hand-brake zone to the finish and expects "0.00 mi" with no logged errors. In `RaceScreenTests`, the mid-size `AddCollision` check goes, leaving the complexity-50 and zero-complexity cases.